The certificate-collection equality check casts each X509Certificate2Collection to IEnumerable before applying Cast and SequenceEqual, even though the collection type can already be enumerated directly. The redundant casts add noise and make the comment misleading. Remove them without changing the ordered comparison.

The method first checks both arguments for null. It then casts collection and other to IEnumerable, calls Cast<X509Certificate2> on each, and compares them with SequenceEqual using X509Certificate2EqualityComparer.Default. The comparison depends on element order, so the same certificates in a different order compare unequal. The IEnumerable cast adds nothing: the Cast extension method resolves directly on a collection variable, because the collection type is non-generic and already enumerable. The call resolves the same way with or without the cast, so dropping it leaves behaviour unchanged.

I will keep the per-element Cast, because the collection is non-generic, and rewrite the comment so it no longer mentions the IEnumerable cast. Order sensitivity, the comparer and the null checks all stay as they are. This is part of a wider cleanup of redundant casts elsewhere. A test should confirm that identical sequences compare equal, that reordered sequences compare unequal, and that a null argument is still rejected.